The Android-side helper class, with connectivity checks, image deletion and photo downloading, sits in the Droid data namespace even though it is general-purpose. Every async task has to reach it as Droid.Data.Helpers or Data.Helpers. It should live at the Droid project level instead, and all callers should keep working, with connectivity checks and photo sync behaving exactly as before.

In this extra-photos task, OnPreExecute checks connectivity through Droid.Data.Helpers.IsOnline, passing the no_connectivity string. The sync loop deletes photos missing from the response with Droid.Data.Helpers.DeleteImage and fetches new ones with Droid.Data.Helpers.DownloadImageInfoPhoto. Once the helper class moves up to the AthensGuide.Droid namespace, these qualified references stop resolving. I change them to Droid.Helpers, keeping the explicit qualifier this file already uses rather than a bare Helpers. The arguments stay exactly the same, including the trailing true and false flags on DownloadImageInfoPhoto. The using for AthensGuide.Droid.Data stays because other types probably still come from it.

I add an alias pinning Activity to Android.App.Activity. With the namespace shuffle, a bare Activity is probably ambiguous with some other type now in scope. I still need to look at which one. The UpdateWeatherTask and user-content tasks get the same alias. Constants here stays aliased to AthensGuide.Helpers.Constants. Other async tasks point their Constants alias at AthensGuide.Droid.Data.Constants instead, and I check each file separately. The other async tasks, including offline map and weather, get the same helper rename. The main check is that everything compiles. A test should confirm that an offline device still returns early from OnPreExecute, and that deleted and duplicate photos sync as before.